Directory record writers refer to sequence tags through a mix of old or ad hoc constant holders: DCM here, and elsewhere TagId, DICOM_Dictionary, DicomTags and per-class tag fields. BreedRegistryCodeSequence's writer should use the common DataElement tag set like the others, so tag lookups are consistent and the stray imports can go.

Today Write(Sequence) builds a fresh SQ from DCM.BreedRegistryCodeSequence, fills it through Write(SQ), and then replaces any existing BreedRegistryCodeSequence element in the message, so writing twice leaves one element, not two. The sibling writers are moving to DicomTag from LorbeRio.Common.Lib.DataElement, which this file already imports. So I point the SQ at DicomTag.BreedRegistryCodeSequence instead of adding another alias or qualifying the old holder. That also lets me drop the LorbeRio.Common.Lib.Utils using, which probably existed only for DCM. Before removing it I still need to check that nothing else in the file relies on it.

Behaviour should not change, provided DicomTag.BreedRegistryCodeSequence holds the same group and element as the DCM constant, and I need to check that. The replace-on-rewrite behaviour stays. A test should write to a message twice and assert that there is one element carrying the breed registry tag. An empty collection should still yield an empty SQ.